The bus-category screen and the employee-category screen are now wired to the Lanrobex data classes, but the screen test suite has nothing that confirms their round trips actually persist. A bus category that is added and then edited should read back with its new name and comment. An employee category that is added and then changed should read back with its new name, hourly pay and standard entry minute. Once excluded, it should no longer appear in the listing. Without these checks, a wrong column or a swapped argument could go unnoticed until someone uses the screens.

The suite already exercises other screens' data paths against a fresh database built with Base(""). The earlier category test, for example, asserts that a removed name no longer appears in LISTAR_NOMES_DE_TODAS_CATEGORIAS. The two new screens do their work through CategoriaAutocarro and CategoriaFuncionario. The bus form calls ADICIONAR1 when its footer code reads "Novo" and ACTUALIZAR1 otherwise. The employee form builds ADICIONAR_NOVA_CATEGORIA and its update from twelve numeric text boxes plus a name and a comment. I want each form's sequence of calls covered at the data level, without driving the WinForms controls themselves.

For the bus category, I add one with an empty comment and check that BUSCAR_CODIGO_DE_CATEGORIA finds the returned code by name. Then I update it, expect ACTUALIZAR1 to return True, and read it back by code. The designation and the comment should both show the edited values, which catches an update that silently leaves a column untouched.

The employee category is where I see the real risk. ADICIONAR_NOVA_CATEGORIA takes fourteen positional values: designation, experience, hourly pay, hours per day, days per month, comment, overtime rate, minimum and maximum age, entry hour and minute, exit hour and minute, and minutes of work. Swapping two of those would compile without complaint. So the update changes several of them, including pay from 500 to 600 and the entry time to 7:30. I then assert on SalarioHoraEscalao1 being 600.0 and MinutoEntradaPadrao being 30, because values that differ from their neighbours show whether they landed in the right fields. Last, I exclude the category, expect True, and check that its code is absent from LISTAR_TUDO, which is what the form's grid is filled from. Both tests are new and nothing else needs to change.